This file's using directives have drifted. It still imports the DAD kick-off service namespace and declares four aliases: Tuple3_XObj_XResult_XObj, Tuple4_XObj_XObj_XObj_XResult, fid and bss. Nothing in the file appears to use them anymore. Trim them so the header shows the file's real dependencies and stops coupling it to the kick-off service.

Right now the header pulls in Telbevex.ClientAPIs.DAD.dadwKickOffService. It also declares aliases for two tuple types and short names fid and bss for CommonFileImportDefs and SpecialSettings. The file already imports Telbevex.Base.CompositeObjects.Tuples, so the tuple aliases point at types that are reachable by their plain names anyway. My reading is that the code using these names has moved out, and the directives were left behind.

Before deleting, I need to search the file body for any leftover use of fid., bss., the two tuple names and the kick-off service types. A tuple type could still be referenced by its plain name through the Tuples namespace, which stays imported, so that case is fine. If anything still uses fid or bss, I'd switch it to the full name rather than keep the alias. The shared usings such as Telbevex.Base, the Tuples namespace and the MessageBox alias stay as they are. This is a compile-only cleanup, so a clean build is the check rather than a new test.